When Calvin survives enough rounds to reach the win count, the game does not crown him. The win check pairs his count with the wrong hider, so the wrong agent gets crowned or killed as a loser. Each agent's win count should decide that agent's own game win.

The win check compares hiders[1] against calvinWins and hiders[2] against baileyWins. The comment above those calls admits that UpdateWinCountsAndUI maps hiders[1] to Bailey. So once calvinWins reaches winsToWinGame, CheckIfGameWinner runs on the agent in Bailey's slot, and Calvin in hiders[2] is not treated as the winner. The cause is that the two hider indices are crossed against the counts. The real fix is to match the existing mapping: hiders[1] goes with baileyWins and hiders[2] with calvinWins. I could instead reorder hiderInfos, but that would ripple into every place that indexes hiders. The warning comment can go once the pairing is right.

A test should run two rounds in which Albert and Bailey are killed so only Calvin survives the time. It should then check that gameOver is set, that hiders[2] is not dead, and that baileyWins stays at 0. Albert and Kai keep their current pairings.